The error handlers that collect an exception's messages into one text use a buffer named only after its type, so readers cannot tell what it holds. The name should say what it collects, matching the service's other handler, while the text users see stays the same.

When the code in the try fails, the catch block starts a StringBuilder with the outer exception's message, walks the InnerException chain appending each message plus Environment.NewLine, and shows the result in a MessageBox with ServiceNotification. The variable is called stringBuilder, which names its type and not its purpose. The service's startup handler builds the same text into a variable of the same name and writes it to the EventLog. I am renaming the variable in both places to messages, so the two handlers read alike.

This is a rename only. The loop, the joining order, the MessageBox arguments, and the EventLog call with ExitCode = 1 and the rethrow all stay as they are. That keeps the risk low, and no other callers should be affected. A test with a two-level nested exception should confirm that the built text matches what is produced today.